In ScrollingScriptSE, a looping layer that moves left spaces its tiles wrongly when they have different widths. Gaps or overlaps appear between tiles. Separately, the water raycast can miss water sitting at the far edge of the previous block. Tiles should sit flush and edge water should be detected.

When a looping layer scrolls left and the last child goes off screen, the code moves that last child in front of the first one. It sets the new x to the first tile's position minus the first tile's width, taken from `firstChild.Value.bounds`. The tile being placed is `lastChild`, though, so the offset should be its own width. With equal widths the two are the same, but with 1000, 2000 and 3000 pixel sprites the tiles end up overlapping or leaving gaps. The fix is to use `lastChild.Value.bounds` for the size. The test scrolls a layer with tiles of those mixed widths and checks that each tile's `bounds.max.x` meets the next tile's `bounds.min.x`. That check assumes each tile's position is its left edge, which holds for the (0, 0.5) pivot the test uses.

The water raycast starts `additionalOffset` before `previousBlockLocation`, but its length is only `previousBlockDistance + additionalOffset`. The comment says the ray should extend one unit on each side, yet the far end stops exactly at the block edge. Adding a second `additionalOffset` to the length covers both sides.